When the smart-lock bind window opens, the deposit-return date written to the lock is computed by adding the charge days straight onto the numeric yyyyMMdd value. Near month end this gives impossible dates, for example 20240130 plus 5 becomes 20240135. Also, a card already on the reader when the window loads is bound with the old, empty time code. The written date should be a real calendar date, and it should be ready before any card is handled.

Right now Window_Loaded calls GetCabinetLockUniqueCode and handles any card that is already present. Only after that, and after ResetReadSmartLockCompleted, does it set m_dLockTimeCode. The value itself is decimal.Parse of today's yyyyMMdd plus charge. That is plain integer addition, so the day field never rolls into the next month or year. There are two bugs. The arithmetic is wrong, and the ordering means the first card is bound with whatever m_dLockTimeCode held before, which is "" on a fresh start. The field's own doc comment already admits the ordering problem.

I'll compute the date with DateTime.Now.AddDays((double)charge) and then format it as yyyyMMdd and parse it. That way the calendar handles month lengths, leap years and year-end, and the value stored in m_dLockTimeCode is still the same numeric string the lock code expects. I'll move this block above the unique-code read so it runs before any card is handled, and I'll update the doc comment to match. currenttimecode is still computed, but it probably has no remaining use here. That needs a check.

Tests should pin down a few cases. January 30 plus 5 days gives 20240204. A leap-day crossing and a December-to-January crossing also give real dates. A card present at load receives the new code, not an empty string.